The seed-arena harvester test repeats the whole match-start sequence by hand: start, log in, pick the arena, wait for an open match, add a peer. It then watches the army through the global dependency container. It should reuse the shared match-start helper so the setup cannot drift from the other battle tests.

Today OnTheSeedArenaTheHarvesterSetsOffForTheLargestScrapPool calls GameWorld.Start, GameWorld.LogIn and LobbyTests.PickArena. It waits up to 100 for the backend's last match to be Open, calls EngineHost.AddPeer, and then polls DependenciesContainerMainGame.Instance?.LocalArmyStructure for the harvester. MatchEndTests already has StartMatch, which does the same lobby setup and returns the local ArmyStructure once the battle is ready and the loading screen has opened. Copying those steps here means the test can fall out of step with that helper. Reading the army through the container singleton is also more roundabout than holding the returned structure. StartMatch is private, so I make it internal and call it with `out _`, because this test doesn't use the peer.

I keep the default opened = true. StartMatch then waits until the loading screen has opened before it returns, which is probably somewhat later than the bare Open check the test waits on today. The harvester condition still tolerates nulls through local.Harvester?.CurrentField. The test keeps pinning two things: the harvester ends up next to BattleTests.At(10, 7) within 2000, and no "HarvesterThreadsMovement" line appears in EngineHost.Log. I still need to check that StartMatch's setup, in particular which arena LobbyTests.PickArena chooses, matches the seed arena this test expects.